The session view composition in ViewModule still builds its three steps from one-off helper types, and their names are unclear. These steps read the environment value, adapt it to the Writer and Result shape, run the session check, and produce the session result. The session-check step in particular gives no hint of its job. I want this code to use the shared, generic equivalents and a clearly named session step. Behaviour must not change: the same environment reader feeds the check, the check feeds the result, and the same state reaches both steps.

Right now the method wraps `agj.dib` in a plain `Reader<AppEnvironment, AppEnvironmentValue>`. It then passes that reader through `agk` to get the `Writer<AppOutput, FSharpResult<…, AppError>>` shape. It hands the resulting reader, with `session`, `state` and `builder`, to `agp` for the check. Finally it gives `dll`, `state` and the check reader to `ans` for the `SessionResult`. Each helper is specific to this call site, so nothing else can reuse it, and the names say nothing about what the steps do.

My plan is to take the environment value from `ow<Unit>.dah` and do the adapting with the generic `ox`. The check becomes `SessionView` and the result step becomes `ViewResultClosure`. I prefer this to keeping bespoke closures with better names. The adapt step and the result step have the same structure on every screen that shares these aliases, so one generic form covers them all. The session check is the one step that is specific here, so it gets a descriptive, non-generic name. The comment above the adapter has to name `ox` now, not `agk`.

The fiddly part is the type arguments. For both `ox` and `ViewResultClosure` I'll pass `EntityStatusView<string>, Unit, Unit, Unit, Location, MVOption<Never>`. These need to line up with the components of `AppError` and `AppOutput`, and probably with how the generic types order their parameters. A mistake will most likely show up as a compile error. The order still needs a careful look, because a swap between positions of the same type, such as the `Unit` slots, could still compile. Constructor arity doesn't change: one, four and three arguments, in the same order as before.

Other places probably still refer to `agj`, `agk`, `agp` or `ans`, and those need a look before the old types can go. A test should build the composed `resultReader` for a known session and state and check a few things. It should confirm that the output and `SessionResult` match what the earlier composition produced. It should show that an `AppError` from the environment-value step short-circuits both the check and the result. It should also confirm that the check's Writer output appears before the result's.